Coords.ToRaStr, along with a few other scripts, has small redundancies that IDE analyzers flag: a temporary variable that only feeds another, and a cast to double on a value that is already double. We want these tidied so the code reads cleanly and the warnings go away, with output exactly as before.

In ToRaStr, the RA in degrees is divided by 15 into h, and h is then copied into h0. After that h0 is the only one used, so h adds nothing. I'll assign ra / 15d straight into h0 and drop h from the declaration line. Farther down, hm2 is computed as (double)tmp2 minus a sum. tmp2 is declared double, so the cast does nothing and can go. Neither edit changes the arithmetic or the order of operations, so the hours, minutes and seconds strings stay the same whether or not withUnits is set.

The same cleanup touches other files: an unused using, an empty constructor, a local used only once, needless Database. qualifiers, and float casts in SkyViewScript. Those float casts are only safe to drop if Magnitude, GalLon and GalLat are already float or the callee takes double, which I still need to check. A test should pin ToRaStr output for a few values, such as 0, a value with fractional seconds, and one near 360, both with and without units.